The dialog helpers in the Gui namespace have built up clutter. Each listener's OnClick casts its dialog argument to an AlertDialog that nothing reads. Listener objects are explicitly cast to the interface they already implement before being handed to the builder. Factory and builder methods store their result in a temporary only to return it. This noise hides what the code does and invites warnings. I want these dialog classes tidied so they read plainly, with no change in behaviour.

In this file, the listener's OnClick begins by casting the IDialogInterface to Android.App.AlertDialog into a local named alert. Nothing after that reads it. The remaining logic only checks parent.PositionSet and acts on the index it is given. Further down, the switch on DialogType hands new PositiveListener, ConfirmListener, NegativeListener and MultiChoiceListener instances to SetItems, SetSingleChoiceItems, SetPositiveButton, SetNegativeButton and SetMultiChoiceItems. Each is wrapped in an explicit cast to IDialogInterfaceOnClickListener or IDialogInterfaceOnMultiChoiceClickListener. Finally, the method stores builder.Create() in an AlertDialog local just to return it.

I'll drop the unused local and the interface casts, and return builder.Create() directly. One caveat on the casts: they are redundant only if each listener class really implements the matching interface. The builder overloads take those interfaces, so if one didn't, the explicit cast would compile but fail at runtime, while the bare argument will simply fail to build. That makes the compile the real check here. I'm not moving the builder code elsewhere or reshaping the switch, because the aim is only to remove noise, not to restructure.

The same patterns appear in BitsAlertDialog, which has the unused alert cast, the PositiveListener cast and a NewInstance temporary, and in BitsAlertDialogFragment, which has a NewInstance temporary. I'll clean those in step so the classes stay consistent. A test should confirm that each dialog type still wires up the same callbacks and buttons, and that PositionSet and OnClick still fire as before.